The GML visual plugin still uses the unclearly named RalvoVel path helper and TelvoTia image class. It uses them when exporting node screenshots to a folder and when detecting shader mode from a document's extension. Other plugins, including PrefabBuilder, Build and BugReporter, are moving to FileAPIPath and ImageFile. This plugin should follow so the codebase uses one consistent set of helpers. Nothing the user sees should change: export folders, .png file names and the .fsh/.vsh shader detection must behave exactly as they do today.

In this file the path and image helpers are used in three places. The screenshot export takes the path the user picked and removes its extension, so the chosen name becomes a directory. It builds that directory with Combine of GetDirectoryName and GetFileNameWithoutExtension. Each node window's texture is wrapped in an image object built from width, height and the pixel array. It is then written as the lower-cased qualified name plus ".png" through Combine. GetDnDMode calls GetExtension on the document file and returns SHADER only for ".fsh" or ".vsh", otherwise NORMAL. All three call sites use RalvoVel, and the image type is TelvoTia.

The other plugins are switching the same calls to FileAPIPath and ImageFile with the same member names: Combine, GetDirectoryName, FromFilename and GetBinaryFile. This file should therefore be a direct rename at each call site, not a rewrite onto System.IO.Path or some other helper. Keeping the same helper family means any platform-specific path handling stays the same as in the rest of the project. The image constructor taking width, height and pixels, plus GetBinaryFile(ImageFormat.PNG), needs to exist on ImageFile with the same signatures. I should check that, along with any using directives the file needs, since that code isn't in this file.

The edge cases are the behaviours worth keeping. Stripping the extension from a chosen file name must still produce the same directory. GetExtension must still return the leading dot, or the exact ".fsh"/".vsh" comparison would break, and upper-case extensions still map to NORMAL. A test should confirm that exported screenshots land in the same folder with the same lower-cased .png names, and that shader mode detection is unchanged for .fsh, .vsh and other files.